The shared MVVM project does not build: device checks compare against several differently named OS enums (OS, DeviceType, DeviceOS), and the cron library import uses a namespace that no longer resolves. Device-specific behaviour, such as Android alarm-time messaging, should compile and work consistently again.

In this alarm service, the branch that publishes AlarmTimeChangedMessage runs when the device record is null or its OS is not Android. It compares against OS.Android. The view models do the same kind of check against DeviceType.Android, DeviceOS.Android or DeviceOS.iOS. The project defines a single enum, OperatingSystem, in AlarmClock.MVVM.Services, so these are inconsistent names for one concept. The using for NCrontab.PCL also points at a namespace that the referenced cron package probably no longer provides, and NCrontab should resolve instead.

I'll reference OperatingSystem.Android here and OperatingSystem.Android or OperatingSystem.IOS in the view models. A bare OperatingSystem can clash with System.OperatingSystem wherever System is imported, so a global using alias beside the enum settles that everywhere; it may need a C# 10 language version. I'm not renaming the enum. The null-device case must still publish the message, and a test should pin that along with the non-Android case, and also that Android does not publish.